The managed tangent cache wrapper gives no way to fill the cache. Callers can query it but cannot store a set of tangents together with their binding. The normal cache is gaining the same ability. The tangent cache should match it, so that custom shapes can populate tangents from .NET.

The tangent cache class currently exposes read-only accessors that call into Module1 and keep the wrapper alive with GC.KeepAlive. Nothing lets me write tangents. The native side probably provides SoTangentCache_set, taking a count, a pointer to SbVec3f values, a binding and a start index. I'm mirroring the Set I'm adding to the normal cache: the same parameter order, an SoTangentBindingElement.Bindings enum cast to int, and the array pinned with fixed and reinterpreted as the native SbVec3f pointer. That reinterpretation depends on the managed SbVec3f having the same layout as the native one, which I should confirm.

A null array has to work. In that case fixed yields a null pointer and I pass a length of 0, so the native code must accept that. I also need to check that the Module1 export exists with this signature. Tests should cover three things: that a stored array is reflected back through the getters, that startIndex offsets correctly, and that passing null does not crash.